When the exit node starts, the DNS backup also captures virtual, disconnected and loopback interfaces, so restoring DNS afterwards can touch adapters the exit node never should. Only connected physical adapters should be backed up, whether or not they have DNS servers.

Right now the backup runs Get-DnsClientServerAddress for IPv4 across every interface and keeps only entries whose ServerAddresses list is non-empty. The result is stored in _originalDnsJson as compressed JSON, or "[]" if the output is empty. That set is wrong in two ways. It picks up virtual adapters, such as probably our own tunnel adapter or a hypervisor switch, and adapters that are down, so the restore step probably replays DNS onto interfaces that may be gone or never changed. It also drops physical adapters that had no DNS servers configured, so they are never put back to that empty state. I want to start from Get-NetAdapter, keep adapters whose Status is 'Up' and that are not Virtual, and pipe those into Get-DnsClientServerAddress. I am also removing the ServerAddresses filter, so an adapter with no servers is still recorded.

The restore parser still needs a look. It must accept entries with an empty or null ServerAddresses list and treat them as "reset to automatic" rather than failing. It also has to cope with ConvertTo-Json emitting a single object instead of an array when only one adapter matches. The "[]" fallback and its do-nothing restore stay unchanged. A test should feed the invoker stubbed output containing one entry with servers and one without. It should then assert the exact command string and check that both entries are kept and restored sensibly.